The log tests fetch "the newest log of this entity type and action" and assume it is the row they just wrote. That assumption breaks whenever other tests or code in the same run write logs of the same type, for example another PRODUCT create or a CATEGORY log from the sharing-server test. The tests then read someone else's row and pass or fail by luck. Each assertion should find the exact log entry the test itself produced, keyed by the entity's name, so the tests stay reliable as more tests share the database.

Today the helper Son(varlik, islem) calls LogHelper.GetLogs with actionType and entityType and take: 1, then calls Single(). Whatever row comes back first is treated as this test's row. In the product test I even assert that the created row's EntityName is "LOG-URUN". That check only shows whether the newest PRODUCT CREATE happens to be mine. With a shared test database that other tests (stock tests, settings, the sharing server) also log into, ordering by recency is not a guarantee. Created_at probably has whole-second resolution, so ties make it worse.

GetLogs already accepts a searchText argument, so I'll add an ad parameter to Son and pass it through as searchText. The product checks use "LOG-URUN", the unit update uses "Koli", and the tax rate update uses "ÖTV". The create assertion changes to checking Username == "logcu". The name is now part of the filter, so asserting EntityName would be circular. I'm not sure yet whether a unit renamed to "Kutu" is logged under the old or the new name. I'm relying on the summary containing "Koli", and searchText probably matches the summary or the entity name, which still needs a look in LogHelper. I keep take: 1 with Single() here, because repeated runs or other tests could still leave more than one match, and take: 1 keeps Single() from throwing.

The same flaw exists elsewhere. The sharing-server test should filter CATEGORY logs by "İstek kategorisi". For the sales test there's no unique search text, since the summary can repeat. There the right move is to take MAX(id) from activity_logs for entity_type 'SALE', because the id orders sales made within the same second. The tests should pin down that each lookup returns the row produced by the current action, who made it, and that the change summaries keep the old and new values while leaving out unchanged fields like symbol and name.